In the custom line item customizer dialog, changing the related target object in the combo box immediately deletes the saved mapping for the previously selected target, before OK is clicked. If the user picks another target just to look, then cancels or closes the dialog, the existing mapping is gone for good. Separately, when a chosen target is already mapped to another report, the combo is blanked instead of going back to what was selected before. The saved mapping should be replaced only when the user confirms with OK, and a rejected duplicate choice should restore the previous selection.

Today the selection-changed handler for comboBoxRelatedCustomObjects compares the new relatedChildName with _prevSelectedCustomObject. If they differ and the previous value is not empty, it calls RemoveCustomLineItemMappingInfo on the data manager for the base object and the previous target at once. The existing comment says this plainly: the removal happens before OK, so closing without saving still loses the mapping. The finally block then copies the current combo item into _prevSelectedCustomObject, so every change in the combo can delete a stored mapping, including changes made only to browse.

The cleanest fix is to move the removal into the OK/save path. I will not do it with _prevSelectedCustomObject, because that value follows the combo on every change and says nothing about what was stored. I need the name of the target the dialog was opened with, so I will keep a new field set inside LoadData. At save time, after the mapping rows are built into li, I remove the stored mapping for that loaded target if it is not empty and differs from li.SfRelatedObject, and only then call AddCustomLineItemInfo. If the user never confirms, nothing is removed. If the user returns to the original target before OK, the names match and nothing is removed, so AddCustomLineItemInfo handles that case as it does now. Whether AddCustomLineItemInfo replaces an entry with the same key or adds a second one still needs a look.

For the duplicate-target warning, the handler currently sets SelectedItem to "", and that string is probably not in the list, so the combo just goes blank. I will set it back to _prevSelectedCustomObject, or to null if that is empty. Setting SelectedItem inside the handler probably fires the handler again. Going back to the previous value should fail the duplicate check, as long as the previous item is not itself in _selectedTargetObjects, and then run the normal load path for it. I should check that this re-entry does not reload the grid in a way that throws away edits. The finally block still updates _prevSelectedCustomObject, so its comment about the removal check no longer applies and needs to change. The comment where the removal used to be should now say the removal is deferred to OK.

Edge cases to cover. A new dialog with no loaded target leaves the field empty, so nothing is removed. The new field is set only in LoadData, so I need to confirm that every path that edits an existing mapping goes through it. Picking a duplicate target should show the warning and leave the earlier selection in place without deleting anything.

A test should do the following. Open an existing mapping, switch the target, then cancel, and confirm the original mapping is still in the data manager. Switch the target and press OK, and confirm only the new mapping remains. Switch away and back, press OK, and confirm the mapping is kept once. Trigger the duplicate warning and check that the combo shows the prior target.